The interface shape code spells "stereotype" wrongly in its local variable names: fieldSteretypeHeader in InitializeShapeFields, and sterotypeField and sterotypeDecorator in InitializeDecorators. The misspellings make the code harder to read and search. They also sit next to a field key, "Sterotype", that is deliberately looked up by that exact spelling, which invites confusion. The wanted outcome is correctly spelled local names in both methods, with the shape's behaviour unchanged. Existing diagrams and resources must keep working, so the field key and the default-text resource name stay exactly as they are.

At the moment, InitializeShapeFields builds a TextField keyed "Sterotype" and stores it in a local called fieldSteretypeHeader. It sets the default text from the resource "InterfaceShapeSterotypeDefaultText", makes the field focusable and auto-sized, gives it minimum anchoring sizes, marks it accessibility-invisible, and adds it to shapeFields. InitializeDecorators then looks the field up again with FindShapeField using "Sterotype". It keeps the result in sterotypeField and wraps it in a ShapeDecorator called sterotypeDecorator, placed at InnerTopCenter with PointD.Empty. The local names are misspelled twice over, "Steretype" in one method and "sterotype" in the other.

I only want to correct the identifiers that have no effect outside their own method. I rename fieldSteretypeHeader to fieldStereotypeHeader, sterotypeField to stereotypeField, and sterotypeDecorator to stereotypeDecorator. Fixing the string key "Sterotype" as well is tempting, but the comment above the field creation warns against it. InitializeDecorators looks the key up by the same spelling, and a renamed field leaves its decorator with no field. The key may also matter to other code or to saved diagrams, which I would need to check before touching it. The resource name "InterfaceShapeSterotypeDefaultText" has the same problem, because it has to match an entry in the resource file. Both strings therefore stay as they are, and this change is purely about identifiers.

The edge cases are about completeness. Every use of each renamed local must be updated in the same method: the property assignments and the shapeFields.Add call for the field, and the constructor argument and decorators.Add call for the decorator. A missed reference would not compile, so the compiler acts as the safety net. The name field, the ExpandCollapse field, and the 0.15 vertical offset on the name decorator are not affected. Since these are locals, nothing outside this file should need to change.

A test should confirm that the shape still gets a field keyed "Sterotype" with its resource default text. It should also check that FindShapeField finds that field and the decorator sits at InnerTopCenter with no offset. Any existing rendering or serialization tests for interface shapes should still pass unchanged.